The TeldeVan.Class source files pile up using directives that nothing in them uses: request models, HTTP, SqlClient, temp database models and more. This clutters the files, hides the real dependencies of each class, and produces compiler and IDE warnings. Each file should import only the namespaces it actually needs.

This file's using block pulls in System.Data.SqlClient, System.Net.Http and several request-model namespaces: DownloadMaster, Merchant, SyncData and Coupon. It also pulls in respond namespaces for SyncData, Document, ProductBarcode, ProductSet and ProductConsign, plus TeldeVan.Models.Database.Temp. The code in this file probably only uses Newtonsoft.Json, System.IO, TeldeVan.Models.Database and the DownloadMaster, Product, ProductPrice, ProductPromotion, Coupon and AdjustPrice respond models. The rest is likely left over from copying headers between the sync-data files. I am doing the same cleanup in the sibling files of TeldeVan.Class.

I remove directives one by one instead of wiping and re-adding, because an extension method or a type can hide behind a namespace that looks unused. Namespace and class declarations should stay the same; elsewhere in the same pass, one cSyncData declaration needs `partial` added. There is no runtime behaviour to test. The check is that the whole solution builds cleanly and the set of warnings only shrinks.